There's no way for the launcher to pick up its settings from disk. It should read launcher.json from the state folder. If that file doesn't exist yet, it should create one with the defaults so players can find and edit it. A broken or unreadable file must not stop the launcher from starting.

LauncherConfig today only carries properties with defaults, such as Server set to "modpack.example:25565", plus a shared case-insensitive, indented JsonSerializerOptions. Nothing loads it from a file. The --prepare chain needs a real config to hand to PackSync.FetchAsync, which reads PackUrl and ModrinthProject, so I'm adding a static Load that reads launcher.json under Paths.StateDir. When the file is missing, it writes out the serialized defaults first. That gives players a visible template to edit, instead of making them guess the property names.

Failures fall back to defaults. I catch IOException, UnauthorizedAccessException and JsonException, log them with Log.Error, and return a fresh config. Deserializing a literal "null" returns new as well. I create the directory before writing, since the state folder may not exist yet. A test should pin two things: the first Load returns the default Server and writes a file containing "Server", and a later edit to that file is what Load returns next time.